The generated DTO classes for the billing-account tables (BillingAccountExcludeCallTypes, its sibling association tables, BillingAccountAdjustment and others) use the short attribute names PrimaryKey and Column. Several referenced libraries probably define those names, so it is unclear which one each attribute binds to, and the build may fail or pick the wrong one. Each attribute should unambiguously target its intended library, so the reflection layer and NPoco each see their own key and column metadata. Unused imports should go too.

Today each DTOBasic class has a class-level PrimaryKey("GUID"). Its GUID property carries a bare PrimaryKey and Column("GUID"), and the other properties carry a bare Column plus an explicit Unique.Lib.NPoco.Column with the same name. The file imports Unique.Utilities.DTO.Reflection along with Unique.CoreBase.DAO, Unique.CoreBase.DTO.IO.Dependency and Unique.CoreBase.Data.BackupLib. With several namespaces in scope, the short names PrimaryKey and Column are probably ambiguous. Nothing in the class seems to need the three CoreBase namespaces.

I will fully qualify every attribute and not use aliases, because these files are generated and qualified names are easier to emit uniformly. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"), matching the NPoco Column attributes that are already qualified. The property-level key and columns become Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column. I will also drop the three unused usings. TableOrView, TableName and ExplicitColumns stay unqualified, and I need to confirm they still resolve once those usings are gone. The column strings themselves do not change, including Exclude_From_Bill, which must still match SchemaDef.FdExcludeFromBill. The same edit applies to every sibling DTO, so the generator template should probably change as well, or the next regeneration will bring the ambiguity back.

A test should pin down, by reflection, several things on DTOBasic:
- the class carries the NPoco PrimaryKey naming "GUID";
- GUID carries the reflection-library PrimaryKey;
- every mapped property has exactly one Column from each namespace, and both name the same column;
- ExcludeFromBill's column equals SchemaDef.FdExcludeFromBill.